Users of the PPM document list can export a selected document as an MDAS XML message or as JSON, but not as .dbf tables. Choosing the .dbf conversion today ends in a "not supported" error. Older tools still read .dbf files, so the list needs a working .dbf export. For a declaration, it should write the header as one table and the goods as a second table with one record per good.

Right now the exchange engine handles the MDAS XML export and ZonePpmJsonExport, where it reads the file with BdPPMFormat.ReadFile and writes JSON. Every other mode, ZonePpmDbfExport included, falls into the default branch and throws NotSupportedException. The list also has no drop-down entry for the .dbf export. I'll add a ZonePpmDbfExport case that writes a table named after the file from the "Header" object, or from "Document" for a document that is not a declaration. When a "Goods" array exists, it also writes a second table with a "_goods" suffix. ExportFolder then points at the main .dbf, matching how the JSON export reports its output path.

.dbf field names hold only ten characters, so names are cut to ten. A later name that cuts to the same one is dropped. Null and non-scalar values get no field. I'll write through NetTopologySuite's DbfWriter with code page 1257 and add a "PagalDBF" button to the list's actions menu.

The existing round-trip test in this file should extend the conversion step. It exports the cloned declaration to .dbf and reads both tables back with OldMuitineDbfTable, which is why it needs the Customs.Bd namespace. The header table must hold a single record containing "Per PPM". The goods table must hold a single record with "84713000" and 12.5m. The 12.5m check confirms the decimal survives being written as a number field.